In the FX price scraping code, the local variable that holds the matched price text is called `str1`. That name says nothing about what it holds, which makes the extraction and parsing steps harder to follow. Give it a descriptive name, and leave the behaviour unchanged.

Right now the code takes the first regex match over `content` and stores its string in `str1`. It then cuts that string down to the text between the first '>' and the last '<'. After that it calls `double.TryParse` with Float and AllowThousands under the invariant culture. The result goes into `curFX.px_last`, and `px_time` is set to `DateTime.Now`. The name `str1` is generic and hides the fact that this is the inner price text, so I'm renaming it to `priceText`.

This is a rename only, inside one block. The Substring arithmetic, the TryParse flags and culture, and the fallback to 0 all stay exactly as they are. That includes the existing behaviour where a failed parse sets px_last to 0. The variable is local to the `if (matches.Count > 0)` block, so nothing outside it needs to change. Any existing tests should pass unchanged, and a test that feeds a sample match and checks that px_last gets the parsed value would confirm the behaviour is preserved.